A tag's GetRequiredAttributes returns every attribute that has been added to the tag, including ones not marked required. Anything that relies on this list to find mandatory attributes treats optional ones as mandatory. The list should contain only the attributes marked required.

GetRequiredAttributes walks AttrHash.Values() and adds every entry to a fresh JArrayList. It then stores that list in RequiredAttributes, so it is built once. The doc comment admits that this ignores the required flag. Because of that, callers that check for missing required attributes probably flag optional ones as well. The fix goes inside the loop: cast each value to AttributeDescriptor and add it only when IsRequired() is true. Everything else stays as it is. The list is still built once, attributes added after the first call are still left out, and it is still stored only when it is full, so a render running at the same time never sees it part built.

The cast assumes AttrHash holds only AttributeDescriptor values, and that still needs a check where attributes are added. The doc comment also needs rewording. A test should build a tag with one required attribute and one optional one, then assert that the list holds exactly the required one.